If the add-30-balls or power-up item is in use when the hpDown item clears the stage, neither item works after a replay. The player has paid for these items, so they should behave on the replayed stage exactly as on a fresh start.

The reset path in GameManager clears isPause, Vars.pause and isClear and stops the running coroutine. It never touches isPowerUp or isAdd30. When hpDown finishes the stage while either item is active, those flags probably stay true through stageClear and the replay. The item handlers then treat the item as already used and do nothing. The fix is to reset both flags in that same place, next to isClear, so every entry into a stage starts with them false. Patching each item handler separately would be the other option, but it spreads the same reset into several places. While I am in this path, the hpDown clear should also only fire when startLine is 0. After a clear, the coroutine should stop early so it does not flip gameEnd back after stageClear has started.

The regression test belongs in StageTests next to the existing hpDown case. It starts stage 1 with addBall=2, powerUp=2 and hpDown=1 in prefs. It uses both items, clears the stage with hpDown, waits, replays, and uses both items again. It then checks the uipanel: ballCountTxt must read "x   33" and ballPos must carry the (1, 0, 0, 1) colour. Together these show that both items took effect a second time.